Each sample's UI test class carries its own copy of the same plumbing: opening the form and forcing a paint, raising protected control events through reflection, finding a point inside a given appointment, and finding an empty time cell. The copies have drifted apart in small ways, such as scan steps and offsets, and every new test class copies them again. I want the tests for the user-drawn sample to stop defining their own copies and rely on common helpers shared across the test project. The tests should keep checking exactly what they check now.

Right now this test class defines four private helpers of its own. OpenDrawn opens FormMain, refreshes DbiDayView1 and pumps messages so the first paint happens. Raise looks up a non-public method on Control by name through reflection and invokes it. PointOf scans the control in steps of 4 across and 2 down, looking for a spot where AppointmentAt returns the same index at y and at y + 8, and returns a point 4 right and 8 down from it. Click raises mouse down, up and click in turn. The test for new appointments has its own inline loop: it walks upward from Height - 40 in steps of 4 at TimeWidth + 10 until it finds a cell with no appointment.

Almost the same code sits in the data-binding, data-entry and hit-test test classes, each a little different. PointOf uses an offset of 10 in one, 6 in another and 8 here, and the data-entry copy scans every row instead of every second one. That drift is the real problem. I am moving all of it into one shared helpers module and trimming each class down to what is specific to its sample.

Here I call the shared generic OpenDrawn(Of FormMain) directly. I keep Click as a small local wrapper, because this sample needs the full down, up and click sequence, and a right click must select as well. Its body becomes the shared MouseDownUp followed by Mouse with the short name "Click". The shared Mouse takes the event name without its "OnMouse" prefix and also takes an optional click count, which the hover helper in the hit-test class needs when it passes zero. PointOf becomes PointInAppointment(dv, i) with its default offset, which I plan to set to 8 so this class and the data-entry class can use the default. The data-binding and hit-test classes pass 10 and 6 explicitly. The key press stays a direct call to Raise with "OnKeyPress", so the shared Raise keeps the full method name and works on any Control. The System.Reflection import can then go from this file.

I could have left each class with its own helpers and only fixed the drift. But the sample-specific parts, such as SlotAt in the data-entry tests and Style here, already read fine beside a common base, and one shared copy is the only way to stop the next test class from copying yet another variant. The data-binding class still needs its own OpenDrawn because it copies its XML file first, so that one delegates to Helpers.OpenDrawn.

There are edge cases to watch. The inline empty-cell loop here never threw: if every cell was taken, it simply used the last point it tried. The shared EmptyCellPoint should throw "no free cell" instead, as the data-binding copy did, so a crowded layout fails loudly rather than clicking on top of an appointment. Also, the data-entry copy scanned every row, and a scan step of 2 might skip a very short booking, so I need to check that PointInAppointment still finds index 2 there.

The tests themselves should not change meaning. They should still see 10 appointments with the paper style first, see the radios follow both left and right clicks, see the selected appointment stay user-drawn when read-only, and see an 11th appointment get the "default" style after a key press in an empty cell. If they all pass unchanged against the shared helpers, the move has kept the behaviour they check.